There is no automated check that the backup option set in the options dialog actually works end to end. A user turns on backup, chooses a folder and a number of copies, then saves a document several times. They expect the folder to end up with exactly that many numbered copies, the older ones rotated out. This behaviour should be guarded by a test so it doesn't silently regress.

The test class already has helpers: Salvata to create a saved file in the temp dir, Apri to open it in the main form, and Campo to reach private controls. The new test drives FrmOpzioni the way a user would. It shows the dialog and loads the current Core.ApplicationData.ParametriGenerali through the non-public SetData by reflection. It then ticks chkBackup, points txtBackupFolder at a Backup subfolder of dir, sets seNumBackup to 2, and clicks btnOK. I go through the dialog rather than setting the parameters directly, because the dialog's OK path is what copies the values into the shared parameters, and that is part of what I want covered.

Next I open the document and call SaveDocument three times. That is one more save than the copy limit, so rotation must happen. I expect exactly Rossi_01 and Rossi_02 with Core.ApplicationInfo.FileExtension, sorted by name. Because ParametriGenerali is shared global state, a finally block resets Backup to false so other tests don't start writing backups. The folder and count set here probably stay in the parameters, which still needs a look.